The platform orientation test reads the watch's show tween twice through a reflection lookup with a cast, which makes the assertions noisy and hard to follow. The test should read clearly while still checking that the tween's end position follows device orientation.

Right now the test looks up `_watchShowAnim` on the `Watch` through `SceneKit.Get`, casts it to `dfTweenVector2` and keeps only its `EndValue` in a local. After switching `Input.deviceOrientation` to LandscapeLeft, it repeats the same lookup and cast inline to compare against `defaultPosition`. The duplicated reflection-and-cast expression is the clutter. I'd rather hold the tween itself in one local, `show`, and read `show.EndValue` in both assertions.

There's a subtle shift. Reusing the reference means the second assertion now checks that the same tween instance has its end value updated in place on an orientation change. It no longer looks at whatever object the field holds afterwards. I'll need to confirm that `Watch` changes the existing tween rather than assigning a new one. If it replaces the tween, the test would read a stale object. Otherwise the portrait offset of 50 and the landscape default position stay pinned as before. Related test cleanup elsewhere, such as dropping an unused local in the rules tests, goes along with this.